Generating the left/right bone table for animation mirroring does not produce usable pairs. Given animated bone paths such as "Hips/Leg_L" and "Hips/Leg_R", the lookup for a bone's other-side partner builds the wrong candidate path and misses the real partner. A bone with no side, such as "Spine", can come back paired with itself. Bone paths found under a character root also come out in the wrong form for comparison with animated bone paths. Each side should find its opposite, a lone side should stay unpaired, and non-sided bones should get no pair at all.

In GetFirstMatchingBonePath, the bone name is matched against each side pattern. The candidate partner path is then rebuilt from the match groups, with the other side's text swapped in. Three things go wrong. First, the group list starts with the whole match (group 0), so the whole name ends up in the rebuilt name along with its parts. Second, the parent prefix is made by concatenating the split path pieces without separators, so "Hips/Leg_L" gets the prefix "Hips" with no slash, and deeper paths collapse completely. Third, the replacement text is simply the next entry in patternListB after the matched pattern. That is raw regex text with its parentheses and end anchor. For the second pattern of a pair it points at the next pair, or past the end of the list.

I'll take the prefix as the part of currentPath in front of currentNameAtPath, which keeps the trailing slash. I'll skip group 0. I'll find the partner pattern by flipping the low bit of the index (IndexOf ^ 1), so that L maps to R and R maps back to L. To use the partner as replacement text, I'll turn each parenthesised group into ${n} in order and trim the trailing '$'. I prefer this to a second list of replacement strings, because that list would have to be kept in step with the patterns. The rewrite assumes the patterns are stored in adjacent L/R pairs and have simple, unnested groups. I should check that the pattern lists really follow that layout.

A pattern can still match a name whose rebuilt candidate is its own path. Because animatedBones is tested with Contains, the bone then matches itself. So I'll reject any candidate equal to currentPath. That way "Spine" gets no pair, and "Foot L" with no "Foot R" stays unpaired.

FindBonePath currently puts aParent's name in front of the child's result. That includes the root's name and skips the child's own name. Building from t.name should give paths relative to the root, in the same form as the animated bone paths. I should confirm this against the early-return condition. A test should call GenerateBonePairs on a mixed list. It should check that the L and R legs pair both ways, that "Arm R"/"Arm L" pair across the space-separated form, that a lone "Foot L" maps to -1, and that "Spine" is left out. A second test should load a real skeleton and check that the pairing and binding poses come from the right transforms.